The boot test in BootTests checks little. It prints every root object to the console while it runs. One of its assertions is always true, because it checks for a string that it appended itself. It only confirms that the saved catalogue file exists. It also has no coverage for booting without a server. The wanted tests should prove three things. Boot saves a real catalogue to disk and loads it into the config. An offline boot falls back to that saved catalogue and tells the user it is doing so.

The current test creates a log folder holding an old DebugLog.txt, then boots. It asserts that the old log was moved to DebugLog_1.txt and that the ClientStart background is hidden. Beyond that it proves almost nothing. The Assert.Contains on "res/product.json" passes whatever DataMgr holds, because the test adds that text to the string itself. The File.Exists check only shows that some file was written. The foreach that prints ROOT lines is leftover exploration noise, and System.Linq is imported without being used.

I'll keep the log rotation and background checks. I'll hold the log path in a local so it is built once. I'll read res/product.json and assert that it holds a "Product" key, so the file has to be the real catalogue and not an empty placeholder. I'll also assert that DataMgr.Config.Product contains the product with ID 3. That shows the catalogue was parsed and loaded, not just saved. I'll rename the test so it says all of this, and drop the printing and the unused import.

For offline, the simplest route is a first Boot that writes the catalogue. Then Scene.Boot(RunFolder, null) boots again with no server, and I assert it returns true, meaning the main menu showed. Tips() should then contain "连接服务器失败，将使用本地配置！". Product 3 has to be present again, which proves the saved file was actually read. I still need to look at how Scene.Boot treats a null server, and whether Tips() collects every tip shown during the run or only the current one. If it only holds the current one, a later tip could replace this message before I check it.